When a KIN file stores an SQL statement that spans several lines, reading the file back keeps only the first line of the statement and drops the rest. Multi-line KIND_SQL_STATEMENT values should survive a write-and-read round trip intact, line breaks included.

Read walks the section line by line. When a line starts with "KIND_SQL_STATEMENT", it takes that single line, strips the "KIND_SQL_STATEMENT=" prefix, and turns "#MXEQ#" back into "=". The comment above that branch already warns that the statement can contain "\r\n", but the code still treats it as one line. Any following lines of the statement are then handed to the other branches as if they were ordinary key=value entries. The write side puts the statement last with no trailing CRLF, so everything from that key to the end of the section is the statement. I'll take section.Substring(section.IndexOf(s)), apply the same prefix removal and "#MXEQ#" replacement, and break out of the loop so the leftover statement lines are never parsed as keys. I'll also update the comment on the write side to say that Read takes the rest of the section.

There is one edge case. IndexOf(s) finds the first occurrence of the line's text, so an earlier line with identical text would shift the start point. That is probably unlikely, but it still needs a look. The Replace of "KIND_SQL_STATEMENT=" would also strip that text if it appeared inside the statement body, same as before. A test should write a statement with embedded CRLFs and "=" signs, read it back, and check that the text is exact and that no stray fields get set from the statement lines.